The helper on UnitProvider that gives a document's identifier is named just "a". Callers building FragmentRotationCommand and LcsPlacementCommand can't tell what they're passing. It should have a descriptive name, so anyone reading or extending these commands knows it yields the document's GUID.

Right now the fragment-rotation path and PlaceLcs call UnitProvider.a(doc) and UnitProvider.a(document) respectively to get the second constructor argument for FragmentRotationCommand and LcsPlacementCommand. The name says nothing. Judging by how those commands use it, the value is probably a per-document GUID that keys their state. The opaque name is the real problem: readers have to go and read UnitProvider to learn what is passed. I'm renaming the method itself to GetDocumentGuid rather than adding a wrapper next to "a". A wrapper would leave two names for one behaviour and invite more uses of the bad one.

Since this is a rename, the definition in UnitProvider and every other call site across the project must change in the same step. I still need to search for all the others. Reflection or string-based lookups of "a" would not fail at compile time, so they also need a look. Behaviour should stay the same. A test that passes the same document to GetDocumentGuid twice and gets the same value would pin the contract the commands rely on.